The search provider code in the Model.Providers.Database namespace refers to shared model types and helpers by short names: SearchResult, Document, Users.UserInformation, Setting.Setting and Convert. Those short names no longer reliably bind to the intended GartaNia.Fundamentals.Model types and System.Convert, so the build breaks or is at risk of binding to the wrong type. The goal is for every such reference to point unambiguously at the intended type, with no change in search behaviour, result sorting, tokenizing or permission-group query text. The sibling provider files need the same treatment.

PerformSearch builds a GartaNiaObjectList of SearchResult from the rows of a PerformSearch_Wrapper reader. It fills LastEditedBy through Users.UserInformation.LoadById and reads the sort order from Setting.Setting.LoadBySettingId. FillProperties copies a row into a Document and calls Users.UserInformation.LoadById three times, plus once more for the version. The query tokenizer compares Convert.ToInt32 of the current character against the code of "0" to decide whether a character belongs to a term. GetPermissionGroupQuery and GetPermissionGroupQueryXFilter call Convert.ToInt32 on every group id string. All of these names are written unqualified and depend on name resolution from inside Namespace Model.Providers.Database.

In VB, a name used inside a namespace block is looked up in the enclosing namespaces before the file-level imports are consulted. If a member named Convert, Users, Setting, Document or SearchResult is visible along that chain, the short name binds to it and not to System.Convert or the GartaNia.Fundamentals.Model types. The sibling files show the same symptom, with CheckInRetry's DocumentVersion, FileFolder.FolderTypes, ExplorerColumnDescriptor and Field all being qualified there. That pattern suggests something in or near the project's namespaces now shadows these names. I should still confirm exactly which declaration causes the clash.

I want the references to stop depending on lookup order, so I will write the full name at each use: GartaNia.Fundamentals.Model.SearchResult, GartaNia.Fundamentals.Model.Document, GartaNia.Fundamentals.Model.Users.UserInformation, GartaNia.Fundamentals.Model.Setting.Setting and System.Convert. I considered adding import aliases at the top of the file. Imports lose to members of the containing namespace, though, so an alias only helps if its own name stays unshadowed, and that is one more thing to keep unique. Renaming whatever causes the clash could reach well beyond search. Global. would be the strictest form. Plain full qualification already matches what the other provider files are doing, so I will use it for consistency, while keeping in mind that a root-level GartaNia name could in principle shadow it too.

Behaviour has to stay exactly the same. System.Convert.ToInt32 on a Char still returns its code point. The tokenizer therefore still keeps characters at or above "0", plus "*", "&", "." and ",", and still keeps "-" or "+" when the previous character is not a space, so "e-mail" remains one term. The permission helpers still throw on a non-numeric id, and they still sort and deduplicate before building ranges. The override signature of PerformSearch must keep matching the base declaration. Spelling the return type in full is fine only if the base class's SearchResult is the same GartaNia.Fundamentals.Model type, and I need to check that.

Several names in this file remain unqualified: Model.Search in the PerformSearch signature, SettingEnum, DropDownValueNew, TypeSetting, TableId and PerformSearch_Wrapper. If the compiler reports ambiguity on any of these, they get the same treatment. I should also look for the Document and DocumentVersion types set inside the version block of FillProperties, and for any other calls to Convert in the file outside the spots I already know about. The DoSearch, check-in and hierarchy loading files need the matching edits so the whole project builds.

The first check is that the solution compiles. After that, a search should return the same SearchResult list and order as before, both with the alphanumeric sort setting and without it. Tokenizing should produce the same terms for input that contains quotes, "*", "&", "." and "," and hyphenated words. The permission-group query strings should come out the same for sets of ids that are consecutive and for sets that are not.